The shared WinForms framework library now lives under the CloudStreet namespace instead of RalnoRo. The PurchaseOrder_DeliveryCheckInMulti editor still imports the old RalnoRo.WinForms namespaces, so it no longer resolves against the renamed library. It needs to compile against CloudStreet.WinForms without any change in behaviour.

Today the editor in PurchaseOrder_DeliveryCheckInMulti.Editor pulls its helpers, controls, interfaces, filter providers, security and settings types through Imports of RalnoRo.WinForms and its sub-namespaces. The framework has been renamed to CloudStreet, so those imports point at namespaces that probably no longer exist, and every unqualified type they supplied fails to resolve. The fix is to point each import at the CloudStreet.WinForms equivalent. Only the root segment changes, which keeps the sub-namespace structure (Controls, Helpers, Interfaces, Providers.Filters, Security, Settings) intact. The QUAVIRA.Common.DAL.Helpers import stays untouched.

I prefer editing the imports directly over adding aliases that map the old name to the new one. Aliases would leave stale naming spread across the screens. Other screens need the same change, including any fully qualified RalnoRo references in code bodies such as CType casts or WFSV calls, so I still need to search this file's body for those. A successful build is the real check.